In a published app, a textbox whose component has property ID 2 is meant to accept digits only. Today a non-digit clears the box on screen, but the component record still keeps the rejected text in String3. Later reads of the component then see characters that were never accepted. Separately, each time the typing delay starts, the delayed procedure can fire more than once for a single tick. String3 should always match what the textbox actually shows, and the delay should fire the procedure once per tick.

In the textbox TextChanged handler, textBoxVal1 is captured from the box before the digit check. When propertyID is 2 and the text matches "[^0-9]", tb.Text is set to empty. That re-enters TextChanged with an empty string. The outer call then goes on and writes textBoxVal1, the stale rejected text, into String3 on every matching component record. The re-entrant call writes the empty string first, during the assignment, and the outer call then overwrites the record with the rejected text. In the outer call's own write, the value is wrong. If String3 is read from tb.Text at the point of the write, after any clearing, it always reflects what the box holds. I leave textBoxVal1 alone because other code in the handler may still use it. That needs a look.

The second problem is in the delay branch. When textboxTextChange_StopWatch is not running, it starts, t.Start() is called, and T_Elapsed is added to t.Elapsed without ever being removed. Each new delay window adds one more subscription, so after n windows a tick runs the handler n times and queues the procedure n times. Removing T_Elapsed right before adding it keeps a single subscription. It is harmless the first time, since removing a handler that is not attached does nothing. Subscribing once at setup would also work, but that moves wiring away from this spot, and the remove-then-add is local and cheap.

Tests should cover three things. Typing "12a" into a propertyID-2 box should leave String3 empty. Typing valid digits should store them unchanged. Triggering several separate delay windows should invoke T_Elapsed exactly once per tick.